The assembly path-resolution code is hard to follow. It copies the loop variable item_pt into a throwaway _item, and it stores the loaded assembly in a local only to return it. This cleanup should make the code read plainly without changing which directories are probed or which assembly is returned.

Today the loop over EXTS splits each entry on ';' and ' ' with empty entries removed. It copies each piece into _item and builds tmpPath: the piece itself if it is rooted, otherwise BASE_PATH joined with a backslash, then backslashes replaced by the platform separator. Existing directories go to addPath. Later, when File.Exists(tmpPath) holds, Assembly.LoadFrom is stored in asm and returned. The _item copy does no work, since the value is only read within one iteration. I will iterate as item and use it directly, and return the LoadFrom result without the local. This matches the renaming of str1/str2 in the config-override code.

Nothing else depends on these locals. Behaviour should be identical: the same split characters, the same rooted/relative handling, and the same LoadFrom call. A test should confirm that rooted and relative entries still resolve to the same paths, and that an existing file still yields the loaded assembly.